The network tests keep their own load-context class to load GameServer.dll, beside the harness that already loads fresh copies of the test assembly. That duplicates the harness. The harness's method lookup also finds only public static methods. Tests should share one way to load an assembly fresh, and should be able to run non-public static entry points.

Today FreshAssemblies.Run builds a new Context, loads the test assembly from its location and calls GetMethod(job) with no binding flags. That lookup only sees public methods, so a test cannot hand it an internal or private static method. NetworkTests declares a ServerContext of its own that resolves each dependency from AppContext.BaseDirectory if the file exists. It uses this to load GameServer.dll. That is a second copy of the isolation logic, which can drift from Context.

I will pull the load step out into a public static Load(path) that returns new Context().LoadFromAssemblyPath(path). Run will call it, and NetworkTests will call it too, which lets me delete ServerContext and its System.Runtime.Loader using. Context's Load override still needs a look, to check that it resolves GameServer's dependencies from beside the file as ServerContext did. Each call gets its own context, so every load stays fresh. Run will pass Static | Public | NonPublic so non-public jobs resolve. A test should check that a non-public static job runs through Run, and that the network tests still start the server.